In the vehicle prototype scene, a vehicle spawned or swapped in by the prototype manager does not respond to the player's keyboard throttle. The debug panel also shows "R" while the car sits in its first forward gear. Both need fixing so the prototype can be driven and the telemetry and debug readouts can be trusted.

Right now the manager spawns the vehicle, pulls its RCCP_CarController into currentController and carries the old velocity over. It never tells RCCP that this controller is the player vehicle, so RCCP input is probably not routed to it and throttle stays at zero. Registering the controller with RCCP right after fetching it is the direct fix. The other scene entry point, where CurrentVehicle is assigned, needs the same registration so both spawn paths behave alike. I'd rather do this than have tests or code push the rigidbody's velocity, which only hides the problem.

The gear string treats currentGear == 0 as reverse. In RCCP, currentGear is most likely a zero-based forward gear index, and reverse is signalled by direction == -1. So I check direction for "R" and otherwise print the gear number. I leave the currentGear == -1 "N" branch as it is.

A test should hold the up arrow while recording telemetry. It should then check that the last row's throttle column reads 1.000 and that max speed goes above 5. After a swap, it should check that the debug text shows gear 0, not "R".